Every managed wrapper allocates and frees its native toolkit objects by hand. Each one casts a raw operator_new result and passes a repeated sizeof to operator_delete. This is verbose and easy to get wrong, for example by freeing with a mismatched size. The wrappers, starting with Smart, should allocate and release these objects in one uniform, type-checked way.

Right now the Smart constructor allocates the native SMART object with TDKInterop.operator_new and passes (ulong)sizeof(Toolkit.features.smart.SMART). It then casts the raw result to the pointer type. Dispose does the reverse: it calls destroy and then operator_delete with the same sizeof repeated. Nothing ties the size given at free time to the type given at allocation. A copy-paste slip in any of the wrappers would silently pass the wrong size. The same pattern is repeated in LEDColor, StandbyImmediate, DeviceManager, the identify wrapper, the device class and ReadScan.

I'm replacing this with a generic typed allocator and a matching free, so the type appears once and sizeof is derived inside TDKInterop. That is better than a per-class helper because every wrapper uses exactly this pattern. The init and destroy calls and the null-check-then-null-out order stay as they are. A test should construct and dispose Smart, both with and without a background worker, and confirm that disposing twice is a no-op.